The client-update business layer reports errors with a scattered set of exception categories. In this file, a missing tool ID is tagged PARAMS_ERROR, and a missing ClientHelper is tagged UNIFIED_DATA_ERROR. Other files use names like ArgumentInvalidity, Other, Config, WebError and UnifiedServerControlError. Callers that branch on ClientUpdateException's type get different labels for the same kind of failure. We want every throw site mapped onto one small shared set of categories, so that argument, communication and business-processing failures can be told apart the same way everywhere.

In this file, three methods check whether BConfigInfo.ClientHelper is null. If it is, each throws a ClientUpdateException with Properties.Resources.H_023 and NetLibrary.ExceptionTypes.UNIFIED_DATA_ERROR. A separate method throws with PARAMS_ERROR when toolId is null or empty, and its message says the tool ID is empty. The same failures elsewhere carry different names: a null sender or a bad path uses ArgumentInvalidity, and the unified-server proxy uses UnifiedServerControlError. A handler that wants to react to "bad input" or "couldn't reach the unified server" would have to list every one of these variants.

The smaller set I'm moving to is Argument, Comm and BizDeal. The empty toolId is a caller-supplied argument, so it becomes Argument. The three ClientHelper guards sit on the unified-server request path, so they become Comm. That matches how the unified-upgrade proxy's failures are now classed. One inconsistency gives me pause: the file-download code throws the same H_023 guard as BizDeal, not Comm. I'm leaving that as it is for now but noting it as something to reconcile. The message texts and argument order stay the same; only the enum member changes.

The old members are probably being removed or deprecated in NetLibrary's ExceptionTypes. If so, every remaining reference across the project has to move in the same change or the build breaks. A project-wide search for the old names is the check I'll run. Any catch blocks or logging that switch on the old values also still need a look. Tests should pin down two things: an empty toolId raises a ClientUpdateException typed Argument, and a null ClientHelper in each of these three methods raises one typed Comm with the H_023 message.